The optimize-confirm test in the tuner tests is flaky. It expects exactly three ended actions in a fixed order, but screens from other tests still listen to the shared tool and can add extra "Start Optimized" reads. The test should pass whatever those extra reads are, while still checking that the write happened and was followed by a read.

Right now the test waits until the `ended` list holds exactly 3 entries and then checks them against the sequence "Start Optimized", "Stop PROFILE_WINOPTIMIZEDDEFAULTS", "Start Optimized". The tool is shared, and screens built by earlier tests are probably still subscribed. Each of them can trigger its own read, so the count can pass 3, or the wait can stop at the wrong moment. Either way the exact-sequence check fails even though the behaviour is correct.

Rather than tracking down and detaching every leftover screen, I'll make the assertion tolerant of extra reads while keeping what matters. The wait ends once the write has appeared and a read exists at or after its index. Then, under the lock, I check three things: the first entry is the initial read, the write happens exactly once, and nothing other than those two strings ever shows up. Duplicate reads are allowed, but a second write or an unexpected action still fails the test. This needs `Skip` from Linq; I should confirm the file already imports System.Linq.